The node info entities (NodeReceiptInfo, NodeInterviewInfo, NodeReceptionInfo, NodeDepartureInfo) are each declared in two separate files, with overlapping members and class attributes, so the model does not compile. Each entity should again have one consistent definition, with its EF mapping (owned type, non-unique index) unchanged.

Right now NodeReceiptInfo is declared twice in the same namespace as a full, non-partial class. Both declarations carry [Owned] and an [Index] on IdCardNo, InterviewDate and Status, and both define Card, SignUps and SignUp. That is a duplicate type definition, and the other node classes have the same problem. I could delete one file outright, but each copy holds members and doc comments the other lacks. So I make every declaration partial and keep each member in exactly one place.

For this file, I drop the class attributes here, since repeating [Owned] or [Index] across parts would either fail or define the index twice. They stay on the other part, which declares the index explicitly as IsUnique = false. SignUp and Customer also go from here because the other part owns them. Card and SignUps stay here. The sibling classes need the same treatment. A test should confirm that the project builds and that EF still sees NodeReceiptInfo as owned, with the same non-unique three-column index. The migration snapshot should probably come out unchanged.